The launcher talks to its server over plain HTTP for mod sync, login, registration, password changes and the changelog. Mod sync also installs whatever bytes come back for a jar, even though the server's mod list already gives each file's SHA-256, and records that hash as installed. The launcher should reach the server over HTTPS on the same port for all of these requests. A downloaded mod whose contents do not match its listed hash should not be kept. The user should see a status saying so, and sync should go on to the next mod. That way the mods folder only holds the files the server actually lists.

Today `HttpModUpdater` builds `ApiBaseUrl` as http on port 8081. For each mod it sends the download request and streams the body into `localPath` in 81920-byte chunks, reporting progress. After `fileStream.Close()` it writes `mod.sha256` (or "") into `localMeta`, then goes on to the watermark step. Nothing compares the bytes against `mod.sha256`, so a bad or altered download is marked as current. The response from `SendAsync` is also never disposed. The auth calls in the login/registration window and in `MainWindow` hard-code their own http URLs, so they need the same switch to https. Other places that build a server URL probably need a look too.

I will hash while streaming with an `IncrementalHash` for SHA-256, appending each chunk right after it is written. That avoids re-reading the file from disk. The check comes after `fileStream.Close()` so that `File.Delete` can remove the file. `Convert.ToHexString` gives uppercase hex, so the comparison with `mod.sha256` ignores case. When the server sends no hash (null or empty), I skip the check and keep today's behaviour. On a mismatch I delete the file, report "{name} does not match its hash, skipping...", and `continue`. Because of that, `localMeta` is never updated for the file and the watermark step never runs on it. I will also put `using` on the download response.

The existing test uses an `HttpListener` on 127.0.0.2:8081, and that has to become a small TLS server. It would accept a TCP client, authenticate with the server certificate and key from the stub server's certs, read the request headers, and write a raw HTTP/1.1 reply. The mod list should now also include `altered.jar` with sha256 "00", served with the body "data", before the existing 500 reply. The test should assert the hash-mismatch status message and that `mods/altered.jar` does not exist, alongside the existing path-escape and server-error assertions.